The app hardcodes the server address in each API call, such as logout, the user lookup and the employee fetch and update. Moving to another server means editing every view. The address should come from one place shared by the whole app, so switching servers is a single edit.

Right now the logout request and the user lookup in this view each build their URL from a literal host, then append the route ("api/method/logout", "api/resource/User/" plus the user name and the company domain). The employee view does the same for fetching and updating the Employee resource. Any server move means hunting down every literal. The app already holds shared state on App, such as UserName, EmployeeID and sid, so a base address kept there as App.Url fits the existing pattern better than a per-view constant or a config lookup in each view.

The routes get concatenated straight onto App.Url, so App.Url has to end with a slash. That convention must be kept wherever it is set. Other views probably hold literals too and need the same swap, and the whole project is worth a search for leftovers. A test should check that logout and the user and employee URLs resolve to App.Url plus the same paths as before.